The program editor does not build because some calls to AddMacrofilterOutput leave out the diagnostic flag, and both overloads require it. Those calls should compile and add an ordinary, non-diagnostic macrofilter output, so the editor builds again with the other call-site fixes.

There are two private overloads, one taking a MacrofilterVariant and one taking a Macrofilter, and each requires a bool diagnostic. Both pass it on to the three-argument form. Callers elsewhere probably use AddMacrofilterOutput(variant) or AddMacrofilterOutput(macrofilter) to mean a normal output. With the current signatures those calls do not compile. I could change every call site to pass false. Instead I will give diagnostic a default of false on both overloads. That keeps the short calls unchanged and makes the common case the default. Existing callers that pass the flag behave the same.

I need to check overload resolution. A call with a literal null as its only argument would now be ambiguous between the variant overload and the macrofilter overload, so I should look for any such call. A two-argument call with a bool still reaches these overloads and not the three-argument one. The same build also needs the related out/ref and enum-name fixes in sibling files. A test should confirm that a call without the flag compiles and adds a non-diagnostic output item.